When an account's last recorded opening balance is exactly zero, the account still shows a non-zero opening balance, so the voucher and balance display are wrong. Separately, looking up a voucher number that does not exist wipes the transfer grid before the "not found" message appears, so the user loses the rows already entered. Both should behave correctly.

In two places the opening balance is taken from acc.LastOpeningBalance only when it has a value and that value is not zero. Otherwise the code goes to its fallback branch, which takes the base opening figure from elsewhere. That is wrong when zero is a real carried-forward balance: a stored 0 is treated as missing, and some other figure probably replaces it. I'll drop the non-zero test so that any stored value, zero included, wins, and null alone triggers the fallback. The type then comes from LastBalanceType as it does for non-zero values. I should confirm that LastBalanceType is set when a zero balance is saved.

In the voucher lookup, dgvTransferVoucher.Rows.Clear() runs before GetVoucherByNumber. A miss therefore shows the message and returns with the grid already emptied. Clearing the grid only after a voucher is found keeps the user's work on a miss.

Tests should cover a zero LastOpeningBalance that is used as-is, a null one that falls back, and a missing voucher number that leaves the grid rows untouched.